The various datenaufbereitung_double copies across the modules use a different, often misleading name for the same two helper values. Examples are "Out" and "modulo" here, where "modulo" is not a modulo at all. Give them consistent, accurate names so readers can follow and compare the formatters.

In this copy of datenaufbereitung_double, the value is rounded with Math.Round into a variable named Out. If that rounds to zero, it is forced to -1 or 1 according to the sign of In, so the next division never divides by zero. In is then divided by it into a variable named modulo, and modulo != 1 selects the two-decimal "#,#.##" branch. The name "Out" suggests a return value and "modulo" suggests a remainder, but the value is a plain quotient. Sibling copies in other modules call the same pair displayscale/auxdouble, value_Rest_sparen/restberechnung, and so on.

I'm renaming them to gerundet and quotient, matching what the other modules are being changed to. The logic stays the same. The comparisons against 0 and 1 and the ±1 fallback are untouched, so behaviour cannot change. No tests should shift.